We have no check that a layout built in the designer still prints the same after it is opened and saved through the object model (ProjectList). A user who designs a report with a title, header variables and a table, and then loads and re-saves that file programmatically, should get identical text output from both files. This needs a regression test: design a list with a title, one variable unticked and one column unticked, round-trip it through ProjectList, and compare the two exports line by line. The header variable's value should show up in the output.

The existing designer test starts a WinForms Timer on a 200 ms interval before calling ll.Design. On each tick it looks for the open form named "ReportEngineDesigner". Once the form appears, it stops the timer, finds the single TableLayoutPanel, takes the CheckedListBox in its second child (index 1, the columns list) and unticks "Scans.Menge". It then selects "Scans" in the form's ComboBox and clicks the form's AcceptButton. All of that is written inline in the one test method.

The new test needs the same way of driving the designer, but with different choices: set the form's single TextBox to "Wareneingang", untick "Datum" in the variables list (child 0), and untick "Scans.Menge" in the columns list. Copying the timer code a second time would leave two copies of brittle UI automation to keep in sync. So I'm pulling it into a Design(ll, layout, choose) helper. It owns the timer, the form lookup and the OK click, and the Action<Form> argument carries only the test-specific choices. I'm also adding Untick(form, list, item), which takes the list index so one helper covers both the variables list and the columns list. The existing test becomes a call to Design, with Untick(form, 1, "Scans.Menge") plus its ComboBox selection inside the callback. Its assertions stay the same.

For the new test I bind Scans() directly instead of its DefaultView. I add the variables Lieferant and Datum so the designer has two entries to offer, then design to design.lst. Next I open that file with ProjectList in ReadWrite mode and save it to saved.lst. I export both layouts to text and check two things: the designed output contains "Lieferant: Hofmann KG", and the two outputs match line for line. The Contains check keeps the equality from passing on two empty outputs. Unticking Datum makes the variable selection matter: if the DOM save dropped or reordered anything in the header, the line comparison would catch it. The title also passes through the round trip. Whether it prints in the text export still needs a look, so I'm not asserting on it directly.

There are a few edge cases. The timer still only reaches the designer form on a later tick, so the helper must keep the Stop call before the choices are made; otherwise a slow callback could run twice. Untick relies on IndexOf returning a real index. If the item name is wrong it returns -1 and SetItemChecked should throw, which fails the test clearly rather than silently. The new test uses the TextBox and CheckedListBox controls but no ComboBox, so it probably depends on the designer preselecting the only table. That assumption should be checked against the designer form.

This probably depends on changes elsewhere: the designer form having a TextBox for the title and a variables list at panel index 0, ProjectList supporting Open and Save with those mode enums, and variables printing in the text export as "Name: Value". Those should be checked in the other files rather than assumed.